The test cases wrap spec timing values and message timestamps in explicit casts, such as (int) around SpecValues minimums and maximums and (long) around message.TimeStamp, before handing them to TestParam, config fields, Thread.Sleep or local variables. These casts are noise now that the underlying types line up. Drop them across the test cases so the timing code reads directly and no narrowing hides a mismatch.

In this file the COMMA response test builds its two TestParam entries from SpecValues.Ttx_conn_earc_valid.Minimum and Maximum, each cast to int. The CEC scan assigns message.TimeStamp to cecInitTime through a (long) cast in both the TV-initiated and AS-initiated branches. The other test files follow the same pattern with TeARC_Bit_CM, TeARC_TGL_CM, THeartBeat, and the uint cast on CDF_EARC_TEST_PERIOD. I want the casts gone so that a change to a value's type shows up as a compile error instead of being quietly truncated. This only builds if the types already agree. SpecValues minimum and maximum probably need to be int, or convertible to int implicitly, for TestParam, Thread.Sleep and bit_timing. TimeStamp needs to be long, or widen to long, for cecInitTime. cdf_test_period and CDF_EARC_TEST_PERIOD also have to match. I still need to confirm these declarations elsewhere in the project. I could keep the casts and rely on them being harmless. The trouble is that a cast around a double would round toward zero without any notice.

Behaviour should stay the same. The iterations, log text and sleep durations are unchanged as long as the values were already integral. A test should check that the COMMA iterations still take the exact spec endpoints. It should also check that cecInitTime still holds the timestamp of the first Request_ARC_Initiation after lastHpdRiseTime.